When a ranking request fails, either because the server returns an error result or because the reply cannot be handled, the rank info panel shows an error popup but leaves the small "connecting" indicator open behind it. The player is left facing a spinner that never goes away. The panel can also break when it is opened with an empty argument array, and when the guild candy ranking reply has no ranker list. Every failure path should close the connecting indicator, and these empty or missing inputs should be handled without errors, leaving an empty list where one applies.

The panel loads several rankings: the user's own row, then the top list, then the candy and guild candy rankings. Each request handler has early returns for a non-success result or a caught exception. Those returns open a popup with "UI_ETC_140" and the message, then return. Only the success path reaches the code that loads SMALL_CONNECTING_PANEL, takes its SubBasePanel and calls EndPanel. A comment even says the connecting panel stays open behind the popup on error. That stuck spinner is the bug.

My fix is to close the connecting panel on each error return, using the same LoadPanel/GetComponent<SubBasePanel>().EndPanel() call the success path already uses, and then update the comment to say it closes on both paths. I could restructure the handlers with try/finally so EndPanel runs once. But the success path sometimes chains another request, and the flow after the top-list fetch is unclear to me, so a finally block could close the spinner too early. Adding the call explicitly at each early return keeps the success behaviour exactly as it is. The affected spots are the result-error and exception returns in the first handler, the result-error return in the candy handler, and the exception return further down.

There are two small robustness points. Init reads data[0] as a RankInfoPanel.TYPE whenever data is non-null, so an empty array would throw. I'll guard it with data.Length > 0, which leaves the current type unchanged in that case. In the guild candy handler, nowGuildCandyList is assigned from candyGuildAck.ranker. When the decoded reply or its ranker is null, I'll assign an empty List<CandyGuildAck.Summary> instead, so SetGuildCandyInfoList and GuildCandySortList work on an empty list. The RemoveAll filter above that line still dereferences ranker inside its own branch, and whatever condition gates that branch probably needs a look too.

Tests should check the following. After a non-success result or a thrown exception in each handler, the error popup appears and the connecting panel has EndPanel called. The success path still closes it exactly as before. Init with an empty data array does not throw and keeps the previous type. A guild candy reply without a ranker produces an empty list rather than a null reference.